The obsolete ZipArchive overloads, ExtractFileSet and ExtractWithTraversal, still take parameters typed as CopyMode and CompressionMode. These names are confusing. CompressionMode sounds like it sets compression, but it actually picks a traversal mode. The legacy enums also read like current API. The hidden legacy overloads should take clearly named legacy parameter types, so they cannot be mistaken for the supported Extract methods.

These two methods are marked Obsolete with error set to true and hidden from the editor. ExtractFileSet casts its copyMode argument numerically to ActionOnExistingFiles, then builds an item list from the source paths. ExtractWithTraversal converts its options through ArgumentValidator2.ConvertFileMode and forwards to ExtractCore with the legacy flag set to true. The problem is only in the parameter types. CompressionMode is used as a traversal mode and CopyMode as an action-on-existing value, which misleads readers. The rename is going in across the whole ZipArchive and ArchiveItem surface. That includes AddFileSetLegacy, AddPathLegacy, Add7, Add8, Delete22, ExtractToDirectory2, Delete4 and Delete5. These two extract overloads need to match so the renamed enums stay consistent.

I'll just swap the parameter types to LegacyActionOnExisting and LegacyTraversalMode and leave the bodies alone. The numeric cast to ActionOnExistingFiles still depends on the legacy enum keeping matching values member for member, and that needs a check wherever the enum is declared. ArgumentValidator2.ConvertFileMode also has to accept LegacyTraversalMode now; I still need to confirm its signature changes along with this. A test should pin down that every legacy action value maps to the same ActionOnExistingFiles member. It should also confirm that ConvertFileMode gives the same ArchiveMode for each legacy traversal value as it did before the rename.